The Poker game code names its network events and item ids through a second set of aliases on UserPlayerEvent, such as POKER_HAND_IDLE, CUSTOM_EVENT and ITEM_UNLOCK_NUMBER_WITH_BUG. Other mini-games do the same thing in their own way. Anyone reading the code has to work out by hand which real event or item each alias means. The Poker code should use the same event and item names as the rest of the project, and the alias block should go away. Gameplay, scoring and the wire protocol must not change.

Right now the Poker controller never uses the canonical ids directly. It slaps with UserPlayerEvent.POKER_HAND_IDLE and fakes with POKER_HAND_FAKE. It reads item use through CUSTOM_EVENT, and the score echo and master echo go through POKER_ECHO_EVENT_ID and POKER_MASTER_ECHO_EVENT. The two Poker items are ITEM_UNLOCK_NUMBER_SET and ITEM_UNLOCK_NUMBER_WITH_BUG. All of these are const ints in a single block on UserPlayerEvent. Each one equals an existing id: EVENT_USER_SELECT, EVENT_POKER_USER_FAKE, EVENT_USE_ITEM, GameMasterEvent.EVENT_SELECT_SCORE_RESPONE, GameMasterEvent.EVENT_ECHO, Item.TypePokerMaxScore.ID and Item.TypePokerJoker.ID. The only thing the block adds is a second name for each id, and that name hides what the id really is. For example, "CUSTOM_EVENT" is in fact item use, and "POKER_HAND_IDLE" is really the user-select event.

I want to swap each alias for the id it stands for, then delete the whole alias block from UserPlayerEvent. Another option is to mark the aliases obsolete and leave them in place. That would keep two vocabularies alive for good, and keeping the same value under two names is exactly what I am trying to stop. Since the aliases were defined straight from the canonical constants, every value stays the same. The messages on the wire, the "." and "#" fields, are unchanged, so old and new clients still agree.

The spots inside the Poker file are the card-flip branch that changes a card's number under an item, the remote-event switch, the master-event switch, the slap handler, the fake handler and OnLocalPlayerEvent. The switches rely on compile-time constants in their case labels. Item.TypePokerJoker.ID and Item.TypePokerMaxScore.ID were already used to initialise const aliases, so they must be constants, and the case labels will still compile. The case values in each switch were distinct before and stay distinct, so no duplicate-label problem appears.

Deleting the block affects more than Poker. REMOTE_PLAYER_SCORE_UPDATE, REMOTE_PLAYER_POSITION_UPDATE, PUSH_EVENT_ID and POKER_CARDS_DATA are probably used by the Push and Robot code and any Poker setup code. Every one of those uses has to move to the canonical name in the same change, or the build breaks. The Cave and Detonate code also names ids in its own way, through enum casts and PlayerEvent constants. I am bringing them onto the same EVENT_* and Item.*.ID names so the whole project reads one way. Each of those swaps still needs checking to confirm the old value really equals the new one. One case needs extra care: ShowAllBombs currently sets mItemState to the coin id. I need to see what actually reads that state before I decide what ShowAllBombs should set it to.

The behaviour I must preserve lives in the comments. Under the joker item, a slap on a match costs 2 points, charged once per card through mLastSelectCardId. Under the max-score item, a slap on a non-match earns 3 points, once per card. The joker state is started by the opponent's item-use event, and the max-score state only by the local player's own event. Score echoes count only when the id equals lastTurnCardId and lastMatched is set. Any other id is logged as invalid.

A test should send the raw integer ids and show that each one lands in the same handler as before. Item use carrying the joker id from a remote player should set mItemState to the joker and start the timer. The same id from the local player should not. A max-score id from the local player should set that state. A slap under each item should give the same score change as before. The score echo with a stale card id should still be ignored. Beyond that, the real check is that the whole solution compiles once the aliases are gone.